The import/export service's lifecycle is fragile. Calling Stop on an instance that was never started fails instead of doing nothing. Starting again after a Stop does not bring the background work back, because it reuses a cancellation that has already fired. Separately, when a server connection drops, the alarm that gets raised does not use the flag meant for setting an active alarm. We need Stop to be harmless before Start, restarts to work, and disconnect alarms to be set correctly so operators see them.

Today `tokenSource` is a readonly field created once with the object. Start takes its token and launches both background tasks on it. Stop cancels that source and calls `Task.WaitAll(tasks)`. If Start never ran, the `tasks` array still holds nulls, and `WaitAll` probably rejects those. After a Stop, a second Start hands the new tasks a token that is already cancelled, so they probably end at once.

My fix is to drop the readonly modifier and create a fresh `CancellationTokenSource` in Start, just before reading the token. Stop will only wait when `tasks[0]` is non-null. Checking the first slot is enough if Start fills both slots together, which looks likely from how it launches the two tasks, but I should confirm that. A second Stop should stay harmless: cancelling an already-cancelled source is allowed, and waiting on finished tasks returns straight away. I could keep one source and try to reset it, but `CancellationTokenSource` cannot be un-cancelled, so a new instance per Start is the straightforward choice.

In `HandleConnectionState` the disconnected branch passes `alarmsetenum.ALAACTIVATED`. It should pass `ALASET`; the connected case keeps `ALACLEAR`. The `ErrorHandler` overloads are being reshaped alongside this, with optional `ex` and a default `alarmFlag`. The five-argument `ReportInformation` call here still fits the new signature, but other callers of the reordered `ReportWarning` need a look. Tests should pin three things: Stop without Start returns cleanly; Start, Stop, Start leaves the transmit task running; and a disconnect sends `ALASET` while a reconnect sends `ALACLEAR`.